The abort dialog's InitializeComponent contains a hand-added local assembly variable and a doubly-cast ResourceManager expression when loading the form icon. This clutters designer-managed code and can confuse or break the Windows Forms designer. I want it tidied, with the icon still loading exactly as before.

Right now InitializeComponent begins by declaring a local, myAssembly, from System.Reflection.Assembly.GetAssembly(this.GetType()). Its only use is when the icon gets set. That line builds a ResourceManager for "GCFScape.CAbort" from that assembly, casts the result to ResourceManager even though it already is one, and then calls GetObject("$this.Icon"). A statement like this at the top of a designer method is unusual and makes the method harder to keep in the form the designer expects. The extra cast adds only noise.

I'll fold the assembly lookup into the icon statement and drop the redundant cast. The assembly, the resource base name and the key stay the same, so the icon should resolve as before. A form that opens and shows its icon with no resource exception is enough to confirm this. I'll also check that nothing else in the method uses myAssembly. It appears to be used only in the icon line.